The redeem dialog only exposes a raw error code, so the user sees no explanation when redeeming fails. A readable, localized message should appear under the input fields for invalid, no-internet, and already-redeemed failures. Other cases stay blank, since wrong-machine is answered elsewhere.

Today the view model holds mError and its setter raises a change notification for "Error", but the only thing the view can bind to is the RedeemErrorCode itself. To show text, the view would need a converter or would have to map codes to strings itself, and that would duplicate the localization lookup. I would rather give the view model a read-only string property, computed from mError, that pulls each message from JalteTor.Instance.LocalizationService.Instance using keys such as LOC_DIALOG_RSGO_REDEEM_ERROR_NOT_VALID. Because it is derived, the mError setter has to raise a change notification for it as well as for "Error". Otherwise the binding never refreshes.

For NONE, WRONG_MACHINE, UNKNOWN, and anything else, the property returns an empty string, never null. MainWindow handles WRONG_MACHINE with a message, and UNKNOWN has no text. The view's XAML binding still needs to be checked or added, and the three localization keys need to exist. A test should set each code and check the returned text and that a change notification is raised for it.